When a palette that was loaded from an .mw3 or .tpl file is saved with the parameterless Save, it is written back the same way as a .pal file. The file's own format is lost. Saving should keep each file in its own format, with 16-bit SNES colors, the tpl header intact and any trailing bytes of an mw3 preserved, so that the editor and other tools can still read it.

Right now Save() simply calls Save(_FilePath), which is probably the .pal writer. That is fine when FileType is pal, but for mw3 and tpl it overwrites the SNES-format file. The tpl header goes, and so do the extra bytes after the colors. I'll keep that path for pal only. For the other two types I read the existing file bytes and overwrite just the color words in place. Each color comes from _Rows[i / Format][i % Format], is converted with ToSNES, and is stored little-endian. The offset is 4 for tpl, past the header, and 0 for mw3. Patching the existing bytes, rather than building a fresh buffer, keeps whatever follows the colors without my having to know what it means.

This assumes the file still exists at _FilePath and is long enough for ColorCount colors. Both should hold for a palette that was loaded from it. A test should save a modified row to an mw3 of 514 bytes with a nonzero last byte. It should check that the length and that byte stay the same and that the changed color reloads correctly. It should then do the same for a tpl, checking that it still loads as tpl.